The Help screen always shows the controller picture. The Credits and Buy screens need the same plain full-screen backdrop with a different picture, and today they would have to copy the class. The sprite batch call also uses the old blend-mode overload, which the newer XNA-style API we are moving to no longer has.

Right now Help hard-codes "textures/controller" in LoadContent. It loads it through its own ContentManager and draws it across the whole viewport, darkened toward black by TransitionAlpha. Credits and Buy want exactly that behaviour with another image. The smallest step is to keep the path in a field that defaults to the controller texture. A protected constructor chains to the public one, so the zero transition times stay in one place, and it overrides the name. Subclasses then pass their own texture. A virtual property or an abstract base would also work, but a field plus a constructor keeps Help's public shape unchanged and its existing callers untouched.

Separately, spriteBatch.Begin(SpriteBlendMode.AlphaBlend) has to become Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). The gameplay HUD gets the same fix alongside this. Deferred keeps draw order as issued, which matches the old default. A check should confirm that Help still loads the controller texture, and that a subclass passing another name loads that one. The Credits and Buy screens still need a look to make sure they actually derive from Help.